In the arena, the result screen's main button is supposed to open the battle's statistics. Today it only brings up the popup's prefab as it stands. Nothing fills in the heroes, and the popup's own button does nothing, so the player is stuck on a blank screen.

Each hero of the player's team should get a row showing:
- whether it fell,
- its remaining health,
- its share of the team's damage,
- how often it cast its skill.

Rows beyond the team's size should stay empty. The popup's main button should take the player on to the main screen, which completes the arena flow.

Right now ShowStatisticsPopupCmd asks for its instance only as a BasePopup and switches the game object on when it finds one. Nothing puts the battle's figures into it. No mediator is bound to the popup either, so its button has no listener and the player has no way forward from it. The existing arena test stops at checking that the result screen becomes active, so this gap goes unnoticed.

I want the popup to be a real view type with its rows and main button as fields, and a Show method that fills itself in. Show reads the team from the startPvPParameter in GameStaticData and the figures from PvpDamageManager. The command then only calls Show. I could fill the rows inside the command, but that would split the popup's logic between two places. For the button, I follow the pattern used for the other popups: a mediator bound in the mediation binder that hides the popup and dispatches loadMainSceneSignal. This keeps navigation in the same layer as the rest of the app.

Edge cases:
- A team with fewer heroes than rows: those rows are hidden. The test checks that their icon sprite name is "_", which is probably what a row's Hide leaves behind; I need to confirm that in the row view.
- Bonus-effect count: no battle here casts a bonus effect, so it is passed as 0.
- Timing: the statistics are shown after the battle's EntityWorld is gone. PvpDamageManager must still answer for damage, skill counts and health at that point.

The test extends the full arena fight instead of adding a new one. After one frame, once the interface's mediators are registered, it clicks the first hero's slot 0 skill button. When the result appears, it clicks the main button and checks the following:
- The popup is active.
- Both heroes show as dead with empty health and some damage.
- Their damage bars sum to 1 within three places.
- The skill counts read LocalizationText.X plus "1" for the first hero and empty for the second.
- The later rows are blank.
- EntityWorld is null, yet an opponent hero still reports health.
- Clicking the popup's main button loads "Main" with a MainScreenView within 300 frames.